For the DIET product, the net position page fills in a missing user ID, group ID, dealer code or group code from the page URL. When the URL does not carry these, or carries other values, the page shows positions for the wrong or an empty user. Missing details should come from the signed-in user.

In the DIET branch, objUser is rebuilt from the session's UserID and GroupId. Any field that comes back empty is then filled from Request.QueryString: "UserID", "GroupId", "DealerCode" and "GroupCode". So the result depends on how the page was linked. A missing parameter leaves the field null, and a parameter from another context gives an identity unrelated to the session. The session-backed user object that existed before the rebuild already holds these fields. It is probably set up by the base page for the logged-in user.

I will keep a reference to that earlier object before objUser is overwritten, and fall back to its UserId, GroupId, UserCode and GroupCode in place of the query string. The empty-string checks stay as they are, so values the constructor returns are still used first. Note the name change: the "DealerCode" query key maps to UserCode. I still need to confirm that objUser is always populated before this point. If it can be null, this fallback would throw rather than quietly leave blanks. A test should use a session where the constructor returns empty codes and a URL without parameters, and check that the logged-in user's codes are used.